Three spots in this controller code use meaningless local names. The online-state check around the UI update uses `arg` and `flag`. The two view-model handlers, property-changing and property-changed, each use `flag`. A reader has to work out what each boolean holds before the logic makes sense. Those are the code that closes online views when the device goes offline and the code that attaches or releases areas. I want these locals to have names that say what they mean, so the code reads at a glance. Behaviour must stay exactly the same: no logic, ordering or public surface changes.

Right now the update path reads the connection state into `arg` before `_dtmController.UpdateUi(updateUiArgs)` and into `flag` after it. If `!arg.Equals(flag)`, it calls `updateNavigationViewModelElements()`, and when `flag` is false it also calls `_dtmController.CloseOnlineViews()`. The comment above explains this intent well, but the names work against it. `arg` suggests a method argument and `flag` says nothing, so "if not flag, close online views" needs a second look to confirm it means "if now offline".

The two property handlers share a pattern. Each sets `flag` to `string.IsNullOrEmpty(e.PropertyName)` and ORs it into four checks against "ApplicationArea", "Navigation", "ActionArea" and "StatusArea". The changed handler attaches and the changing handler releases. There `flag` really means "every property is affected", which the comment in the changed handler spells out.

I'm doing a pure local rename. The before/after pair becomes `wasOnline` and `isOnline`, which maps straight onto the comment about sampling before and after and reads naturally as `!isOnline` for the offline case. The handler locals become `allProperties`. I considered restructuring further, for example replacing `!wasOnline.Equals(isOnline)` with `!=` or folding the four checks into a helper. I'm leaving those alone because the aim is readability without any chance of behaviour drift, and `Equals` on bools gives the same result anyway.

Nothing else should need to change, since these are method-local variables. I'll still check that no other local in those methods already uses the new names, to avoid a shadowing compile error. A test would confirm that behaviour is unchanged in four ways. A transition from online to offline refreshes navigation and closes online views. Offline to online refreshes navigation without closing anything. No transition does neither. An empty or null property name attaches or releases all four areas, while a specific name touches only its own area.